The admin service contract offers clients no patch management operations. A console talking to the admin service cannot fetch the patching overview or superseded updates, list or look up patch signatures, blacklist patches or change their priority, read or apply patch settings, or queue deploy and detect jobs. It also cannot find out whether patch management is switched off for some netgroups. The database layer is gaining cross-server patching requests, and these need to be reachable through the service, both synchronously and through the async wrapper, in the same way as the existing inventory and dashboard operations.

The service interface today ends with the Software/Hardware-Inventory region. Each operation there is an [OperationContract] whose parameters are the shared container types, such as NetgroupIDSettingsContainer, IDsParam and IDParam. The implementing class forwards each call to a request object on Db. Nothing in the contract touches patching. Clients therefore have no channel to the patching requests, even though the database side now has a PatchingRequests client that fans a call out to the servers named by the IDs and merges their answers.

I plan to add a Patching region at the end of the interface and import the Infrastructure.Patching namespace for the parameter and result types. I'll reuse the existing generic carriers rather than invent new wrappers. NetgroupPagingContainer<GetPatchSignaturesParam> carries the paged signature list, IDsParam serves both the netgroup check and the lookup by IDs, and ApplySettingsByIDParam<PatchSettings> handles the settings write. GetSupersededPatches takes an ItemPair<IDParam, GetPatchSignaturesParam>. That keeps it a single WCF parameter, and the implementation splits it into Key and Value for the database call. I write System.Collections.Generic.List in full, matching how the file already spells out types inline instead of adding another using. The job operations take plain lists of job parameters, plus by-patch-ID variants for queuing a whole patch.

Other pieces have to follow. The implementing class needs one pass-through per method. The void operations become block bodies that call Db.PatchingRequests. AdminServiceAsync gets a new partial with Begin/End pairs. The void operations return true from their task so they fit the Task<T> shape that HandleException expects. Because the Begin methods cast the state object to CancellationToken, callers have to pass one. Every contract type also has to be serializable across WCF, which I'll probably need to check in the Patching namespace.

For tests, each contract method should reach the matching PatchingRequests call with its argument unchanged. GetSupersededPatches should pass Key and Value in the correct order. The void operations should complete through the async End methods without error. A mismatch between the interface and the async shape should show up when the build compiles or when the WCF service host loads.